The WLAN distance configurator's article-action code still imports the user-selection engine from the old `Tst.Base` namespaces. The engine now lives under `Talnedor.Base`, so these references need to point there and the module should build against it. Imports it no longer uses should be dropped.

This file sits in the ArticleAct… namespace of the WLAN distance configurator core. It pulls in the user-selection engine through four `Tst.Base.UserSelection.Engine` usings: Core, Dao, Helper and Model. The engine's namespaces are now rooted at `Talnedor.Base`, and sibling files such as the helper and printing classes already use the `Cyravex.Talnedor.Base.UserSelection.Engine.*` names. So I'll repoint Core, Helper and Model to `Talnedor.Base`. Because the file sits inside the `Cyravex` namespace, the relative form resolves.

I'm dropping the Dao import rather than renaming it. It probably isn't needed anymore, but I still need to check that nothing here depends on it. I'm not rewriting to the fully qualified `Cyravex.Talnedor` form, so the file stays consistent with the relative style used by its neighbours. The `IBaseProductService` alias and the other usings stay as they are. The real check is that the project compiles with no unresolved types and no ambiguity between namespaces. Sibling files in the same module need the same treatment, including ResultViewModel's fully qualified constructor parameter.